A jitter frequency sweep run with a digital output looped back to a digital input that is set to measure jitter does not read any jitter. The instrument has no way to put a time error on the digital output's clock, and every input only ever returns audio. The input should read the jitter it hears, in unit intervals or seconds depending on its setting. Then a jitter sweep reports the rms of the injected jitter at each step.

Today `Acquire` sets the pipe's sample rate and gives the generator arrays to `SetGenerator`. It then calls `_pipe.Acquire` for either `inputChannels` channels or one channel per output, and wraps each input in an `OmDataArray` against a time axis of `i / sampleRate`. Nothing carries a clock time error to the device, and nothing asks the device what jitter it sees. So a jitter-measuring input can only return audio samples, and the jitter sweep has nothing to read.

I will add two optional parameters, `clockJitter` and `domain`. `clockJitter` is seconds of error at each sample, repeated, and `null` means none. `domain` defaults to `InputDomain.Analog`, so existing callers behave as before. The jitter array goes to the pipe together with the generator outputs, so the device sees one consistent generator state. For `JitterUI` or `JitterSec` I will call a new pipe method, `AcquireJitter`, with a unit-interval flag, in place of `Acquire`. I also considered converting seconds to UI here, but that needs the stream's bit rate, and the device knows that better. So I let the device scale the value.

The pipe, the facade and the statevar's `Acquire` all have to pass the new arguments through. The statevar takes the domain from the first input's `InputDomain` and builds the jitter to match the longest output. The device side still needs a look. The time axis and channel naming stay as they are. A test should loop digital out to digital in with `MeasureJitter` set to `JitterUI` and inject 2 ns peak at three frequencies. Each step should read 2e-9/√2 × 128 × 48000 UI.